Reading a package file's manifest and its licence agreements happens in several places, each with its own hand-written copy of the same steps: wrapping the file so the package handler can read it, and opening "package.manifest" to find the LicenseAgreement entries. The copies can drift apart. Downloaded packages also land in a separate temp folder rather than the installer's shared download cache. I want one reading path that every caller uses, with the same error messages as today. Packages from a channel should be cached where other downloads go, and unused members should be dropped.

Right now `PackageArchiveHandler.GetLicenseAgreementHtml` opens the zip, finds "package.manifest" (or throws `InvalidDataException` naming `file.Path`), and loads the LicenseAgreement elements inline. The repository service that collects licence texts does the same thing with its own copy, and its error message says "Package {id}". Reading a full manifest from a local file is repeated too. `LocalPackageHandler.GetDependencies` builds a `PackageHandler` and calls `OpenLocal`. `InstallationService.QueryPackage` rebuilds the wrapping zip and the `RepositoryContentDownload` by hand. `AddOnDetails` keeps a private `ReadManifest` that calls `OpenLocal`. That is three or four versions of the same logic, and they are only loosely kept in line.

The licence part becomes an internal static helper on `PackageArchiveHandler` that takes the open `ZipArchive` and a string describing the package. Each caller keeps its own message this way: the handler passes `file.Path` and the repository service passes `$"Package {id}"`, so the exception text stays as it is. The helper returns the `XElement`s and does not pick one. The handler still prefers the agreement without a Language attribute and falls back to the first one, while the repository service takes every distinct path. Returning paths only would lose the attribute the handler needs.

The manifest part becomes one internal static `ReadManifest(path)` on `LocalPackageHandler`, next to `OpenLocal`. It opens the download, asks a fresh `PackageHandler` for the manifest and disposes the download before returning. I should check that `PackageManifest` does not keep a reference to the stream. The old `AddOnDetails.ReadManifest` already disposed its download before `Dependencies` used the manifest's references, so this is probably fine. The sync-over-async `GetAwaiter().GetResult()` stays as it was. I put the helper in the services layer and not on the model, because the model should not own a package-reading routine.

That affects where the add-on members go. `PackageKey`, `Version`, `Status` and `Dependencies` are currently C# extension members on `AddOn` in `AddOnDetails`, and they are the only reason that file imports the services and repository namespaces. I move them into `AddOn` itself, which already uses `ELREVIA.Installer.Services`, and have `Dependencies` call `LocalPackageHandler.ReadManifest`. The rule stays the same: an empty collection unless `Path` is set and the file exists, and `Status` reports Missing only when a path is set and the file is gone. `AddOnDetails` then only extends `PackageKey` and `SemanticVersion`, and its summary should say so.

For the download location, `LocalPackageHandler` keeps a `_folder` under the temp path at ELREVIA/packages, and the repository service writes `{key}.{version}.package` into the same temp path. Both should use `Infastructure.DownloadHelpers.NugetCacheFolder`, so packages are cached once and found again in one place. The namespace spelling is odd but it is the existing name, so I use it as written. The service already calls `Directory.CreateDirectory`. I still need to check whether `DownloadPackageWithDependencies` creates its target folder. Along the way, `Installation.InstalledComponents` with its `InstalledComponent` record, and `ISettingsProvider.SoftwareDir`, look unused. I will search for callers before deleting them, and the parts of `SettingsProvider` that read that setting go too.

Tests should cover these behaviours:
- `ReadManifest` on a real package file returns the right key, version and references.
- `QueryPackage` still tells an installed match from a version conflict.
- A zip without "package.manifest" throws `InvalidDataException` whose message starts with the caller's description.
- `GetLicenseAgreementHtml` picks the language-less agreement when several exist and returns "" when there are none.
- `AddOn.Dependencies` is empty for a missing file.
- Channel downloads end up in the cache folder.